The ContactsImport test that uploads a spreadsheet and clicks Import now breaks, because the file picker no longer renders until the user opens the import dialog. The test should open the dialog first, like a real user, so it covers the import flow again.

Right now the test renders ContactsImport, builds a sheet with two contacts, and goes straight to FindComponent<InputFile> to upload it. That only works if the InputFile is in the markup as soon as the component renders. The component now probably keeps the picker inside a dialog that openDialog shows, so FindComponent throws before any upload happens. I could make the picker always render to fit the test, but the test should follow how the component is really used. So the test will call cut.Instance.openDialog() through cut.InvokeAsync, which runs it on the renderer's dispatcher and lets the re-render happen.

Opening the dialog may be asynchronous, so I won't look for InputFile right after the call. Instead I'll use WaitForAssertion until FindComponent<InputFile> succeeds, and keep the rest of the test as it is. The test still needs to show that the upload followed by Import ends with "Lovelace" in the markup.